The online battle tests boot to the lobby as a brand-new user with no saved name. They should start as a player who has played before under a name, "Tester", the way the battle-mode tests do. That way every battle scenario begins from the same known returning player, and the scripted game-server exchanges match.

Battle and Refused in OnlineBattleTests both call LoginJobTests.BootToLobby() with no argument, so the player arrives with a fresh persistent-data folder and no stored name. BootToLobby is getting an optional savedName. With a name, Boot stores it under the desktop account's UserName key in PlayerPrefs before the scene boots. I want these two tests to boot as a returning player named "Tester", so I'm passing that name in. The sample scripts the tests replay probably expect a known name, so these scenarios should line up with the new free-mode test.

The default stays null, so plain login tests keep the new-user path. BootToLobby now also waits until the LoadingView has closed. That change reaches these tests too, and it protects the btnPvp2 click, which the loading view would otherwise cover. The tests should still assert the "Matching... 2" and "not open now" labels. If the sample scripts rely on a specific player name, I should check that they agree with "Tester".